Tidy up the round-start and round-end code in the Game class. It currently uses verbose or awkward Unity idioms: a cast-based object search, a manually built zero vector, and a redundant gameObject hop. I want it easier to read, with behaviour left exactly as it is today.

When a new stage starts, the method resets the player to the origin with `new Vector2(0f, 0f)`. It then collects spawners with the non-generic `FindObjectsOfType(typeof(EnemySpawner))` plus an `as EnemySpawner[]` cast, and loops over a singular-named array with a variable called `temp`. `Update` checks `GameObject.Find("Golds").gameObject.transform`, but `.gameObject` on a GameObject just returns itself. I plan to switch to `Vector2.zero`, the generic `FindObjectsOfType<EnemySpawner>()` (typed, so no cast and no chance of a null from a failed `as`), and names like `spawners` and `spawner`. I will also drop the extra `.gameObject`. Each replacement is equivalent in Unity, so behaviour should not change.

The end condition still requires no children under "Golds" and `enemiesLeft == 0`. The lookup still throws if "Golds" is missing, and that is unchanged. I'm not adding caching of the Find result here. A quick play test should confirm that spawners still start and that a round still ends.